The intro test only checks that the first battle eventually starts. It never checks how the tutorial behaves in between. That includes the closing stretch, where the finished intro fades out and its last step is still showing. The back key's per-frame visibility check and tap handling should be exercised every frame through that stretch, so a crash or a wrongly matched tap there gets caught.

Right now, after the name is submitted with " Ace ", the test runs the game until the active scene is "CombatScreen", within a limit of 20. It only looks at the end state, so whatever Managers.Tutorial does during the fade-out after the intro is never exercised. In the real game the back key probably queries tutorial visibility every frame, and taps get fed to the tutorial as events. If either of those throws or misbehaves on the intro's last step, or while it is fading, the existing test would still pass.

I'm keeping the same wait and failure message, but turning the predicate into a per-frame probe. Once the scene is CombatScreen it returns true. Before that, it reads Managers.Tutorial.IsVisible purely for side effects and discards the result. It also asserts that EventTriggered("tap") is false, because no step should match a tap. I'm putting this inside the existing Run rather than adding a separate loop, so it covers exactly the frames between submit and battle. The comment explains why these calls are there.